The PvP state values have been reorganized, but the squad builder still uses the old "both start timers" state. It does so when a fake PvP match starts, when a bot opponent is ready, and when a real match asks for its start time. Matches should start on the first half under the new states, so the first period is timed and played correctly.

Today the builder uses PvPState.BOTH_START_TIMERS in three places. The fake-match setup creates a PvPTimeOrder with that state, time_seed 0 and match_id 190685. The bot branch raises InGameEvent.PVP_BOT_READY with it. The real-match branch calls SFSllxll.Instance.RequestStartTime with it.

The match record controller now treats PvPState.FIRST_TIME as the opening step. It maps FIRST_TIME to TimeNumber.FIRST, steps it forward in IncreaseTimeNumber, and skips reporting it as a viewed half. The viewer also sends FIRST_TIME when it becomes ready. An order started with the old value probably falls outside that switch, so no first-period time would be set.

I could keep an alias for the old name. Instead I will switch all three call sites to FIRST_TIME so every path uses one vocabulary. I still need to check every listener of PVP_BOT_READY and the server handler for RequestStartTime, to confirm they expect FIRST_TIME and not some other start value.

A test should check three things. A fake match built here plays TimeNumber.FIRST first. The bot-ready event carries FIRST_TIME. RequestStartTime is sent with FIRST_TIME.